Committing a storage collection fails when a storage unit has no capacity, used or object count figure. Populating the StorageUnits table rejects those missing values. Units with unknown figures should still be committed, with the missing values stored as database nulls.

In StorageCollectionCommitStep, each storage unit becomes a DataRow for the command's StorageUnits table. Capacity, Used and ObjectCount are written straight into columns 2 to 4. Once those properties are allowed to be null, which probably happens in a model change elsewhere, a null lands in the row. A DataRow refuses plain null and needs DBNull.Value, so the commit throws for any unit that lacks a figure. I cast each value to object and coalesce it to DBNull.Value. That keeps real values untouched and turns only the missing ones into database nulls. A converting helper is the other option, but for three columns it would be overkill.

StorageUnitKey, ServerId and the LastPulledDate conversion stay as they are. I should check that the table's columns and the receiving table type or procedure accept nulls in those three columns. A test should commit a unit with all three figures null, and one with only some set. It should confirm that the row holds DBNull where a figure is missing and the original numbers elsewhere, and that no exception is thrown.